The time-zone string code is harder to read than it needs to be. Several temporaries hold a value only to pass it along once. The day-of-month variables carry a name that suggests a week. The two DateTime constructions are cluttered with casts that add nothing. I'd like this section tidied so it reads clearly and names say what they hold. The output string and the DST handling must stay byte-for-byte the same. This is purely a readability pass before anyone touches the logic itself.

The method builds `_TZString` from the start and end dates, the month, week, day and time pieces, the DST delta and the base offset. It then appends `|` and the zone's display name. Along the way it creates some short-lived locals. `DSToff` is a TimeSpan copy of `r.DaylightDelta` used only to read `.Hours`, while the very next line reads `.Minutes` straight from `r.DaylightDelta`. `tzname` holds `timeZoner.DisplayName` just to be appended once at the end. Neither local carries meaning, and the DSToff one makes the two neighbouring lines look inconsistent. I want both lines to read from `r.DaylightDelta` directly and the display name appended inline.

In `MonthHandling`, `securewk` and `securewk2` are set to 1 or 28 depending on whether `sweek`/`eweek` is "1"/"2" or "4"/"5". They are then passed as the day argument of the DateTime constructor. They are days of the month, not weeks, and the comments beside them already say "one day into that month" and "last day of the month". Renaming them to `secureday` and `secureday2` makes the name match what they hold. The renaming must cover every assignment and both constructor calls, or the build breaks.

The two `new DateTime(...)` calls currently wrap things in `(Int16)` and `(Int32)` casts. `Convert.ToInt16(smonth) - 1` is already an int expression, because short minus int promotes to int. Casting it to Int16 and then letting it widen back to int is noise. `secureday`, `shour`, `smin`, `ehour` and `emin` are all shorts, which convert implicitly to the int parameters the constructor takes. Dropping the casts therefore gives the same overload and the same values. I'd rather remove the casts than add a different set of explicit int casts, because the implicit widening is lossless and the shorter form shows the arguments plainly.

I'm deliberately not touching the arithmetic, the branch conditions, the order of calls or the composition of the string. The comment noting that `MonthHandling` may rewrite `stime`, `etime`, `sday` and `eday` before the string is built stays accurate. That's because the call site keeps its position ahead of the concatenation. Whether the month arithmetic and the 1/28 choices are correct is a separate question I'm leaving for a later look, since this pass is meant to be behaviour-neutral.

On edge cases, inlining `timeZoner.DisplayName` means it is read after `MonthHandling` runs rather than before. That only matters if `MonthHandling` changes `timeZoner`, which probably it doesn't since it receives it as an argument to convert times. I should still confirm that. `r.DaylightDelta` is a struct property, so reading it twice gives the same value as the old copy did.

For testing, I'd pin the complete `_TZString` output for a few zones before and after the cleanup. That should include one with no DST, where `smonth` is "00" and the block is skipped. It should also include a positive half-hour offset, a negative offset, and a one-hour DST delta. The two outputs, including the display-name suffix after `|`, should compare equal.